The period table check lets a row through when its year, period or date does not parse. The row is dropped from the duplicate comparison without a word, gets saved, and reading the stored periods later throws on that value. I want the check to refuse a fully filled-in row that does not parse, show the user an error naming its year and period, and return false. Rows with an empty cell should still be skipped, as they are not saved. Separately, when RGS classification fails partway, import records already marked for removal stay in the source file's records.

Controle_Periodetabel walks the grid rows and adds each one to periodetabel, parsing the date cell with DateTime.ParseExact and the format "d-M-yyyy". Any exception lands in an empty catch, so the row is simply left out. The duplicate grouping on Jaar and Periode then never sees it, and the method can return true while the grid still holds a bad value. The code that builds PeriodeItem objects from opgeslagenPeriodes parses without any guard, so that saved row throws there later. The silent skip is wrong for a row the user filled in completely. It is right for a partly empty row, because those are not saved.

So in the catch I check whether the first four cells are all non-empty. If they are, the row was meant to be saved and is invalid. I show a MessageBox with MessageBoxIcon.Error, built from message_line2 with dr[0], dr[1] and message, and return false. message_line2 and message are probably the same strings the duplicate-pair error in this method already uses, so the wording stays consistent. That still needs a check. I am not adding a separate validation pass before the loop, because the try/catch around construction already finds exactly the bad rows. Any empty cell keeps the current skip. I also update the two comments so they no longer say that rows which fail to parse are dropped silently.

In RubricerenAlsRGS, keysToRemove is declared inside the try. If anything throws after keys are collected, the catch only logs. The keys go out of scope, and the matching records stay in bronbestand.ImportRecords even though the work for them has probably already happened. I move the declaration above the try. The catch then removes whatever keys were gathered before it logs. After the normal removal loop I clear the list, so a later failure, such as writing the RGS file, does not make the catch remove the same keys a second time. I still need to confirm that Remove on ImportRecords cannot itself throw inside the catch.

Tests should cover three cases. A fully filled row with an unparsable value must return false with the error message. A row with one empty cell must still be skipped and not block the check. Duplicate year and period pairs must still fail as before. For the RGS path, an exception forced after keys are collected should leave those keys out of ImportRecords.